System parameters can be loaded from the database for the current store, but nothing writes edited settings back. Login also has no single step that records the chosen store and user and loads that store's parameters. The business layer should support both, so settings persist per store and the session starts with the right values.

Today the class has LoadParameter, which fills a SyetemParamDto from the store's SYS_PARAMETER rows, and UpdateParameter, which takes a list of t_bi_parameter. No method goes the other way from a DTO to rows, so callers would have to build the list by hand. I want SaveParameter to mirror LoadParameter. It walks the DTO's public properties by reflection and builds one row per property, with the property name as the code and the value's ToString as the value, scoped to CommBusiness.SID and SPID. It then hands the list to UpdateParameter. Using reflection keeps it in step with the DTO when properties are added. I skip properties that can't be read and indexers, since GetValue on those would throw. A null value becomes a null string. I still need to check that UpdateParameter and LoadParameter handle that, and that ToString round-trips for bools, dates and decimals.

InitParameter sets StoreInfo, SysUserModel, SID and SPID from the login, then calls LoadParameter on mSystemParam. It has to set SID first, because loading is keyed on it. A test should save then load and get equal values back.